The product and unpack entry dialogs are being extended so they can also serve the held-order window when a held line is edited. The sale window still opens them to edit cart lines, and that use must keep working exactly as it does today.

When a cart line is edited, the sale window opens one of two dialogs. An unpack line gets UnpackSaleProductWindow, passed the VIP, the cart product, false, true and DoSelectCartProductAndReCalcCartSale. Any other line gets the product window, passed a config with AllowExtra and AllowBasket, then the same callback. Both dialog constructors are taking one more trailing argument, probably the context the held-order window needs, so these two call sites no longer compile as written.

I could make the new parameter optional or add an overload. I'd rather pass null explicitly at both call sites, so a reader sees that the sale window deliberately opts out. That also means every caller had to be revisited, which I still need to confirm across the project. The dialogs must treat null as "behave as before". A test should check that editing a cart line still reselects it and recalculates the cart through DoSelectCartProductAndReCalcCartSale, with no dependence on the new argument.